The IFC test class does not build as it stands, and part of it reaches a wrapper in a way that no longer matches how that wrapper is exposed. The projection/relation part of the list-attribute test should drive the IfcRelProjectsElement4 wrapper (construct it, set and read its relating element, set its related feature element) through its exported entry points, named like "IfcRelProjectsElement4__RelatingElement__get". The cast test's choice between the two entity types should also compile. The aim is a building test suite that still checks the same behaviour, through the surface native callers actually use.

Right now the list-attribute test builds an IfcProjectionElement4 and an IfcRelProjectsElement4. It wires the relation to the wall and the projection, adds it to the projection's ProjectsElements collection, enumerates that collection, and checks that the item it gets back is the same relation and that its RelatingElement is the wall. Every call on the relation goes through the static members of Ifc4.WrpCs_IfcRelPr_94BD01EB: its ctor_000 method and the RelatingElement and RelatedFeatureElement accessors. That class is not how this wrapper is meant to be reached any more. The wrapper is exported by entry point name, so the test should call it the way a native consumer would.

TestHost already has an Export helper that returns a function pointer for a name. I will use it with "IfcRelProjectsElement4__ctor_000", "IfcRelProjectsElement4__RelatingElement__set", "IfcRelProjectsElement4__RelatedFeatureElement__set" and "IfcRelProjectsElement4__RelatingElement__get". Each result is cast to a delegate* unmanaged with the right shape. The constructor takes nothing and returns nint. The setters take two nints and return void. The getter takes one nint and returns nint. If a signature is wrong, the test fails at runtime instead of at compile time, so I need to match the handle-based convention the other wrappers use. I will store the getter in a local so the assertion line stays readable. A short comment will note why this one wrapper is called differently from its neighbours.

I am keeping the rest of the test as it is. The projection, the collection through WrpCs_IfcColle_904EBBF7, and the enumerator calls still use their static classes. Only the relation's access path changes, so the test still checks the same round trip: the relation added to the list comes back as the same object, and it still points at the wall. That means the test now also checks that the exported names resolve and behave like the wrapper, which is worth pinning down.

The second problem is in the cast test helper. It picks ctor, castTo and castAs for either IfcPersonAndOrganization4 or IfcRelInterferesElements4X3 using a tuple deconstruction assignment in each branch. The right-hand side would be a ValueTuple of function pointer types. Pointer types cannot be generic type arguments, so this probably does not compile. I could wrap each pointer in a struct, or use a small helper that returns through out parameters. Plain separate assignments inside braces on each branch are simpler and keep the locals typed exactly as declared. The three locals are already declared without initialisers, and both branches assign all three, so definite assignment still holds.

The rest of that helper stays the same: it wraps ctor() and a fresh IfcWall4 as variants, then probes CastTo and CastAs. The branch logic is unchanged, because the condition still compares type to "IfcPersonAndOrganization4" and anything else falls to the 4X3 entity.

Outside this file, I still need to check that the export names exist exactly as I spell them in whatever the host resolves against. I also need to check that TestHost.Export fails loudly when a name is missing, rather than returning zero and crashing inside the call. If any other test still refers to WrpCs_IfcRelPr_94BD01EB, it needs the same treatment. After that, a full build plus a run of both tests will confirm the behaviour matches what the old code asserted.